Double-clicking inside a trend chart should open the event log at the clicked time. Today this view names a symmetrical-components imbalance column, while other views name unrelated things such as a BIT event type or SAG results. Every view should open the event log the same way.

The double-click handler converts the mouse X position with CoordToDataCoord. If that succeeds, it turns the value into a DateTime with FromOADate and calls GoToDateTime with EventLogForm.ColIdx.IMB_SYMCOMP. The sibling handlers pass UserControl1.LOGEVENTTYPE.BIT and EventLogDialog.sfResultID.SAG instead. Three unrelated types feed the same second argument. That argument is probably just a column position, so these names either don't match what the event log form expects or don't resolve against it at all. Whether each one resolves still needs a look.

I could add a shared enum member, or cast each value. But the other views are all settling on the plain index 5, and matching them keeps every handler identical. I'll also drop the doc comment's promise of the imbalance column, since that column is no longer targeted. When CoordToDataCoord fails, nothing opens, and that stays as it is. A test should double-click each view and check that the event log lands on the right time and on the same column. It should also confirm that 5 is a valid column index in the grid.